In the help notes of the Slit, Spec and Grating windows, the X button on the popup does not close it reliably. Pressing on the note starts a drag, and the X never gets its own mouse-up. Releasing some thumbs can also fail when the event source is not an AnimControl. The close button should work, dragging should keep working, and a thumb release should update an animation's speed only when an animation control sent it.

Today SlitHelpCanvas1F1_MouseDown records the grab point and calls CaptureMouse on the popup's child. That capture routes every mouse event to the child element itself, so the X button inside the note never sees its mouse-up and cannot close the note. I'll switch to Mouse.Capture with CaptureMode.SubTree. Elements inside the child then still get their own events, and MouseMove and the drag keep working. The same edit goes into SpecHelp and GratingHelp, since they share the handler pattern.

Separately, the mouse-up handler treats any Thumb as the release of an AnimControl slider and casts e.Source with DirectCast. A Thumb can probably come from something else, such as a scrollbar in the help viewer, and then the cast throws. I'll also require that e.Source is an AnimControl, here and in SpecHelp, so other thumbs fall through to the Else branch. A markup test should check that each help popup's grid is at least 570 wide and that the bar holding Ref and X sits in its own row, not row 0 where the page viewer goes.